The info labels on tactical elements, drawn on screen and in print, ask for a font called "MicrosoftSansSerif". No font family has that name, so the system quietly swaps in a default face. The labels only look right by chance, and the code claims a font it never gets. The labels should ask for the real Microsoft Sans Serif family, at the same sizes as now. While in this drawing code, the needless casts around the label and hit-rectangle math should go too, so readers aren't led to think a conversion matters when it doesn't.

The element builds its label font in two places. Draw runs when showInfo is set and makes a bold font at 8.25 × imgsize. The print path makes a bold font fixed at 8.25 pt. Both pass "MicrosoftSansSerif" as the family name, with no spaces. System.Drawing doesn't fail on an unknown family. It falls back to a default sans-serif face, so nothing crashes, and the text may even look close to what was meant. But the family actually used is decided by fallback rather than by the code. That is the real defect. The rest of the work is tidying.

The fix is just to spell the family as "Microsoft Sans Serif". I won't switch to something like a generic sans-serif family object instead. That would write the fallback into the code and throw away the stated intent, which the comments tie to 8.25 pt, the classic WinForms default size for this face. The sizes and the bold style stay as they are. The print comment stays correct: print is fixed at 8.25 and does not follow imgsize.

Around the label drawing there are casts that do nothing. The point passed to DrawString is a System.Drawing.Point, and Point converts implicitly to PointF. So the (PointF) casts only pick an overload the compiler would pick anyway. bBlack is already a brush, so the (System.Drawing.Brush) casts are noise. In the hit-rectangle method, r.Height and r.Width are ints. Multiplying them by imgsize, probably a float, already promotes to float, so the (float) casts add nothing. The outer (int) truncation stays, so the rectangle's size doesn't change. The (Point) cast on this.position suggests position is already a Point. I should confirm that before dropping it, because if it were a PointF, dropping the cast would not compile rather than quietly change behaviour. The same cleanup is happening elsewhere in the project, such as float literals and redundant object casts in the view, so this fits that sweep.

There is one edge case. On a machine without Microsoft Sans Serif, the fallback still happens, so the fix makes the request correct but cannot guarantee the face. That is acceptable and is no worse than today. Font, white brush and black brush are still disposed right after drawing in both paths, and I am not touching that.

Nothing else needs to change for this. The font name is a literal in these two spots only, as far as this code goes. Other places in the project that build a Font from a hard-coded name are worth a quick search for the same typo.

For a test, I'd build the label font the way Draw and print do and check that its Name reports "Microsoft Sans Serif" on a machine that has it. With the old spelling it reports whatever the fallback was. I'd also pin the hit rectangle: for a given image size, position and a fractional imgsize, its Location should equal position, and its width and height should be the truncated products. That shows dropping the casts changed nothing.